The pricing screen's view model uses names that say nothing about what they mean: three plan flags called selected1, selected2 and selected3, and commands named after where they navigate rather than what the user is doing. The names should tell readers which plan (basic, annual, lifetime) each flag stands for and what each command does for the user, without changing behaviour.

ActivationPricingViewModel has three [ObservableProperty] booleans, selected1 (true by default), selected2 and selected3. The purchase command, NavigateToEmail, maps them in order to Singleton.Role 1, 2 and 3, and the last true flag wins. The home command is NavigateToHome. I'm renaming the fields to isBasicPlanSelected, isAnnualPlanSelected and isLifetimePlanSelected, and the commands to GoHome and BuyPremium. The role mapping and the order of the checks stay as they are. I'm also updating the comment so it uses the new property names.

The generators build public members from these names. Selected1 becomes IsBasicPlanSelected, and NavigateToEmailCommand becomes BuyPremiumCommand, so every binding and caller has to follow. I don't want to keep the old names as aliases, because that leaves two names for one thing. The XAML bindings probably use the old names and still need a look. The same GoHome and GoBack convention goes into the email and pay view models, and HomeViewModel's isButtonActive becomes canSelectFormat.

The shell test should set the annual flag, run BuyPremiumCommand, and check that Role is 2 and that the current view is ActivationEmailViewModel. It also loops over the home commands, and that list needs updating. The pay view model's home command in that list keeps its existing name.